The block classes do not agree on how they name the UMSR block and function codes. This class spells out `valleLia.umsrSystem.UMSR_BLOCKCODE...` and `valleLia.umsrSystem.UMSR_BLOCKFUNCTION_CODE...` in full. Other classes cast the same codes to `UInt32`. The block definitions should read the same way everywhere, which makes them easier to maintain and check against the codes the block factory knows.

In the asymmetric clock generator's initialisation, `BlockCode` and `FunctionCode` are set from `UMSR_BLOCKCODE` and `UMSR_BLOCKFUNCTION_CODE` with the full `valleLia.umsrSystem` prefix. The class sits in `valleLia.Blocks`. A sibling block already uses `using valleLia.umsrSystem;`, and there I am dropping its `(UInt32)` casts, which suggests these properties now hold the enum types directly. Here I just write the short enum names. The assignments are otherwise unchanged, and DataLength, BlockName, Label and the rest stay as they are.

I should check that the file imports `valleLia.umsrSystem`, or that the short names resolve some other way. If they don't, I add the using rather than going back to full qualification. Behaviour should not change. A round-trip test over every factory function code fits well here: create the block, write its record, read it back through `umsrBlockFactory`, and check that the type, `FunctionCode` and bytes all match. That would catch a wrong code in this initialisation.